In game, the window keys do nothing. Pressing I, M, T, H, G, P, C, K, L, F1 or Y never opens the inventory, starmap, tech tree, dashboard, planet view or the other function windows. A key that a player rebinds in the options is ignored as well. Each of these windows should open when its built-in binding's key goes down and close when it is pressed again. That key is the default, or the option's override when one is set. A key that something else has already used this frame should not also open a window.

Today `VFInput.inventory` and `VFInput.milkyWay` are `KeyState`s built from an empty `KeyCode` array. Their getters only loop over `this.keys`, so with nothing in the array they never report a press, whatever the comment about being "bound through the options" says. The other window keys have no input path at all. So the cause is plain: these states know no keys, and nothing reads the built-in bindings for the windows.

I could fill the arrays with the default `KeyCode`s, I and M, but then an override in the options would not move the key. The binding has to be read every time it is queried. So I give `KeyState` an optional binding id, defaulting to -1, and a constructor that takes it. When the id is set, `onDown` goes through a new `VFInput.GetBindingDown`, and the pressing and up getters ask `BuiltInKeys.GetKey(id)` for its `CombineKey`. I expect that call to return the override when one exists, which is what lets a rebind take effect; I still need to confirm it does. The key-array path stays as it is for states built the old way.

`GetBindingDown` has to respect the used-key bookkeeping the way `GetKeyDown` does. It returns false for a null binding. It also returns false when `usedFrames` records the key for the current `Time.frameCount`. Before that check it calls `CombineKey.SetCurrentModifier()`, and then `key.GetKeyDown()`, so modifiers are current before the check. `usedFrames` is keyed by `KeyCode`, but binding codes from 1000 stand for mouse buttons and the wheel. So I map 1000, 1003 and 1004 to Mouse0, Mouse1 and Mouse2, and fall back to `_keyCode` for everything else. The wheel codes 1001 and 1002 get no mapping; that is probably harmless, since nothing marks the wheel as used. `Use()` on a binding-backed state marks the binding's mapped key as used, so escape handling and other consumers can still keep a key from doing two things. The onPressing and onUp paths skip the used check, as their key-array versions do.

The windows themselves need a caller. In `UIGame`'s update, right after the inventory toggle, a new `OnWindowKeys` checks `VFInput.milkyWay` and `GetBindingDown` for each window binding. Each one calls the existing button handler, or an open-or-close pair for the tutorial and control panel windows. The starmap needs a toggle that shuts the other function windows before opening. I am assuming the button handlers already toggle their windows; that needs a look.

I also need to check the existing rotate test, which presses R. The binding table lists many window and mode defaults, and R may collide with one or be read differently now. Moving that test to F3 is probably the safe choice. New tests should boot a game and check that T opens the tech tree and a second T closes it. H, G and M should open the dashboard, planet view and starmap. Escape should close an open mecha window before it ever opens the esc menu. Overriding the inventory binding to F2 should leave I inert and let F2 open the inventory. None of these runs should throw any exceptions.